The scheduler registers a periodic send for any ship whose catalogue versions have moved past what it was last sent, and it counts every category in that comparison. Notices and inventories are now meant to be scheduled only through their own commands, after an office nominates and accepts them. Today the scheduler also picks up notice and inventory differences and sends them on its own periodic cycle. That duplicates or pre-empts the commanded sends. The scheduler should act only on map catalogue differences and leave notices and inventories alone.

Right now the scheduler loop takes every target from __targets.SelectTargets() and keeps those with HasItems. It skips a ship that already has a send waiting (SendRequestCriteria with status Wait and the ship's IMO). For the rest it registers a periodic Scheduler whose Catalog, Sent and Schedule requests are built from all of diff.Items. So a notice category (305) or an inventory category (201) that is ahead of its sent version produces a periodic send here. That will clash with the notice and inventory command tasks, which schedule those same items once they are accepted.

I will filter each diff's items myself, keeping only categories for which context.Codes().MessageTypes.InCatalog(i.CategoryCode) holds. I will then use that filtered array everywhere the three request lists are built. I could instead have the trigger service's SelectTargets return only catalogue rows. But that query probably has other consumers, and the code tables already know which message types belong to the catalogue, so the decision belongs here. Because HasItems looks at all items, I stop relying on it. A ship whose only differences are notices or inventories must be skipped, so I check items.Length == 0 before the wait query, which also spares that query. I am assuming InCatalog treats 201 and 305 as outside the catalogue; that still needs a look.

The class summary should say "map catalogue versions". A test should set up a ship whose only pending difference is a nominated notice. It should check that the scheduler run registers no periodic send. It should also check that a map catalogue difference on the same ship still yields a send whose requests list only the catalogue categories.